Portfolios hold "other assets" that are read from the portfolio system (PAS), but the portal has no local record of them. The regulatory exports need more about each asset than PAS provides: contract number, assignor and drawee, receivable and co-obligation flags, and the Bacen asset type. Each asset may also have guarantors, each with a name, CPF/CNPJ and percentage. We need a way to store these assets and their guarantors. The guarantors of one asset must not add up to more than 100 percent, and name and percentage must be required.

This model file lives in the ALROREN.Model.DemaisAtivos namespace. It already holds at least one class, ending in a helper that builds and returns a value n. It imports Atlas.Rec.Utils.Utils and statically imports CustomValidations, but nothing in it maps to a table for the asset itself or for its guarantors. The screen and the exports need both persisted. I am adding the two entity classes here, derived from BaseModel, and dropping those two imports. The new classes use only the standard System.ComponentModel.DataAnnotations and System.ComponentModel.DataAnnotations.Schema attributes, and the existing code in the file probably does not need the imports either. I still need to confirm the project builds without them.

The asset entity maps to the "DemaisAtivos" table. IdCarteira holds the PAS portfolio code, not a local key. Next to the PAS position fields I keep NumeroContrato, IdCedente, IdSacado, Recebivel, Coobrigacao and TipoAtivoBacen for the exports. IdIndice and Percentual are nullable because not every asset is indexed. The position date the screen was opened with is useful in the form but must not be stored, so Data is [NotMapped].

The guarantor maps to "GarantidorDemaisAtivos" and links back through DemaisAtivoId. Nome and Percentual carry [Required] with the usual "O campo '{0}' é obrigatório" message, and the Display names and orders drive the grid. One edge case: Percentual is a non-nullable decimal, so [Required] cannot catch a missing value, because an absent value binds as zero. The form or service probably has to reject zero or negative values itself. The rule that one asset's guarantors total no more than 100 spans several rows, so an attribute cannot express it. It has to be checked where guarantors are saved, and that code still needs a look or has to be written.

Tests should pin the table names, that Data is not persisted, and the required-field messages. They should also check that the total is accepted at exactly 100 and rejected above it, counting the guarantor being edited only once.